All user-facing text, option values and dialog captions in the client come from a shared string-table helper, and every call site refers to it through an unclear namespace, class and method name. Nobody can tell from reading a call what it does, and searching for usages is awkward. I want that helper renamed to something descriptive, with every caller across the client updated at the same time. Nothing should change at runtime. The same indices must give the same strings, and stored option values, messages and labels must stay exactly as they are today.

Today this user control, like the service classes, gets every literal it shows or stores through `j5wkyNJoEQPLa8Rspw.HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb(int)`. Several things depend on it. The control key used to reach a button inside `ucEtatTransmission` comes from it. So do the two values written into `importOptMultiFinessDialyse.Valeur` and `importOptAssoDialyse.Valeur`, the RSF box title in its file and folder modes, the progress-bar titles and step texts, and the confirmation and error captions. The validation messages that `errorProvider.SetError` builds around `uc.TitreFichier` use it too. The call works, but the names are unclear, so a reader can't tell it's a string lookup.

The fix is a straight rename. The namespace becomes `ClientStrings`, the class becomes `HiddenStringTable`, and the method becomes `Lookup`. Every index passed in stays the same. This file uses fully qualified calls, so each one turns into `ClientStrings.HiddenStringTable.Lookup(n)`, and I add no using directive here. The other files import it in two ways. Some use `using j5wkyNJoEQPLa8Rspw;` with class-qualified calls, and those become `using ClientStrings;` with `HiddenStringTable.Lookup`. Others use `using static`, and those become `using static ClientStrings.HiddenStringTable;` with bare `Lookup(...)` calls. I keep each file's existing style rather than making them all the same, so the edit stays mechanical and easy to check.

I thought about leaving the old type in place as a thin forwarder, or adding the new name as a wrapper over the old one. Either way the unclear name stays in the codebase and keeps getting new callers, which is the problem I'm trying to fix. I also thought about replacing lookups with inline literals. That is far bigger, it would change the code's structure, and the table is still used everywhere. It doesn't belong in a rename.

The main risk is that some call site gets missed and the build breaks. That is actually useful, because the compiler will point to every leftover reference. The definition of the helper and every consumer have to change together, including the services that write the HTML report, build HTTP headers and authentication form fields, and compress files. There are probably more consumers I still need to search for: designer files, other user controls, and any reflection or string-based references to the old type name. Those last ones would fail at runtime, not at compile time, so they need a careful look.

The behaviour that must stay the same is subtle in a few places. The comment in the dialysis handler says the option is stored as one of two literal values and that loading compares it case-insensitively against the "checked" literal. If indices 45424 and 7680 ever gave different text, saved preferences would silently stop round-tripping. The same goes for index 10906, which is used as a control key. If it changes, the `Controls[...]` indexer won't find the child control, and the offline-mode disable will break. The long short-circuiting trim-and-confirm condition and the async flow in the processing handlers are untouched apart from the caption arguments.

A test should pin down that `Lookup` returns the same value as before for a sample of indices used here, including 45424, 7680, 10906 and 11024. It should also check that saving and reloading the two import options still restores the checkbox state. Beyond that, a clean build with no remaining references to the old identifiers is the main check.